In the main window, the menu entries for importing from external databases, changing the archive path and opening the methods manual never show up. Only the single-element calculations menu becomes visible. Users need these three entries visible so they can reach those jobs.

Right now FrmMainEcho_Load hides the splash screen, and the only menu it turns on is RapMenu, the single-element calculations menu that the designer leaves hidden. Per the comment, hiding things in the designer and showing them at load is the pattern here. ImportaDaDatabaseEsterniToolStripMenuItem, ModificaPercorsoArchivioToolStripMenuItem and MetodiStripMenuItem2 are probably also hidden in the designer. Nothing at load shows them, so they stay invisible.

I'll set each of the three to Visible = True right after RapMenu, before the command-line handling, and widen the comment so it lists every menu shown there. I could instead flip their Visible flags in the designer file. Keeping all the reveals in Load matches the existing pattern and keeps them in one place. I should still check that no other code later hides these items again. A test should open the form and confirm that all four entries are visible, both with and without a command-line argument.